Two problems in the Vitality mod. First, if the mod is disabled at startup with auto-raise on, and the mod is then enabled while the game runs, the next player frame hangs forever. The skill was never registered, so raising it does nothing and the auto-raise loop never ends. Second, in multiplayer every loaded player character's frame overwrites the shared vitality and hardcore factors. Another player's skills can then change the local player's jump force and work bonuses. Both need fixing, with tests.

Today the Character prefix runs for every character where IsPlayer() is true. It reads that player's skills and writes the static vit and Hardcoreskill, which the mining, woodcutting and hardcore patches later read as if they belonged to the local player. Auto-raise is guarded by cfg_Enable_Mod.Value. That guard stands in for "the skill exists", but the config can change at runtime while registration happens only once, in Awake. Flip the setting on after a disabled start and the guard lets the loop run against an unregistered skill, so it never terminates.

My fix is to record in a static `registered` whether Awake actually registered the skill, set from cfg_Enable_Mod.Value at that moment, and to gate auto-raise on it. I could instead re-register on a config change. That means touching SkillInjector mid-game, and it still leaves a window where the flag and reality disagree. For the multiplayer leak, I'll restrict the prefix to `__instance == Player.m_localPlayer`. The shared statics are meant to describe the local player, so other characters should simply skip the patch. I'll update the field comments to say this.

Tests: in the disabled-start test, keep the plugin handle, enable the mod through plugin.Set, and assert that another frame still finishes within the timeout. In the hardcore test, create a second player with zero vitality and set m_localPlayer to the first. Running a frame for the other player must leave the first one's carry weight and jump force unchanged. The test host also stops clearing the player list between starts, probably because of how NewPlayer and the local-player setup interact; I still need to check that.